Several test files each carry their own copy of the code that picks an item in a grid cell's combo editor, and of the helpers that read a form's field by name and click a button or menu item. The copies already differ in detail. Each of these user actions should exist once, in a shared place, so the tests simulate the user the same way and a fix lands everywhere at once.

In this file, Choose takes the form, a view number and a field name. It finds the GridView, digs out the DataGridView body inside the gridControl named by that number, and sets CurrentCell to the focused row's cell whose column Tag is the view's column. Then it begins the edit, casts the editing control to ComboBox, sets SelectedIndex by the item's index, and ends the edit. The schedule tests do the same job another way: they take Controls[0] of the grid control, cast the editor to ComboBoxEdit, and call UpdateCurrentRow. I'm putting one Choose(GridView, GridColumn, item) on Screen, next to Get and Press. It reaches the body through v.GridControl, so callers no longer need the control's name.

This file keeps its own Choose signature and only forwards to Screen.Choose, so its tests stay as they are. The schedule file keeps its UpdateCurrentRow call after choosing, because the shared helper doesn't leave the row. I'm moving Click to Screen in the same pass and pointing the local F and Click wrappers at Screen.Get and Screen.Click. What the tests must still pin down is that the chosen item ends up in the focused row's value. The cast to ComboBox also needs checking against the grid's editing control, since the other file cast to ComboBoxEdit, and that file's tests depend on it.